The annotation manager no longer compiles against the shared annotation enums. Their member names are being made consistent, so one concept has one name everywhere. Today this class still uses older names: PageBreaker, SpellError, TableRectangle, TableColumnLine and TableRowLine. Sibling classes use still other spellings for the same kinds. The manager should use the agreed names, PageBreak, SpellingError, Table, TableColumn and TableRow, so the solution builds again. Page breaks, spell-error marks and table editing must keep working exactly as they do now.

The manager decides what an annotation is by comparing it against PdfAnnotationType members. AnyPageBreaks, HasPageBreak, DeletePageBreak and DefinedPageBreaks filter LoadedAnnotations on PageBreaker. The spell-error rectangle writes a Tag of the form "{type}|{id}" using SpellError. When a table line is added, TableColumnLine and TableRowLine decide whether the line becomes a column or a row annotation, followed by RenumberColumns or RenumberRows. On deletion, TableRectangle, TableColumnLine and TableRowLine decide which entries to remove from TableAnnotations so the table model does not keep references to deleted annotations.

The problem is naming drift, not logic. The same kind of annotation goes by several names across the codebase. The type-detection helper returns TableAnnotation, TableColumnAnnotation and PageBreakAnnotation. A table class checks TableAnnotationColumn and TableAnnotationRow. This class uses PageBreaker and TableColumnLine. The enum is being consolidated to one short name per kind, and the detection helper now returns Table, TableColumn, TableRow, PageBreak, Redaction and so on. Every consumer has to follow, and this file is one of them. The same pass also renames the ColumnLogic, RowLogic and RectTouchPoint members used by the text manager, but none of those appear here.

One option would be to keep the old names as obsolete aliases in the enum, set to the same values. I don't want that. There are several competing old spellings per concept, so aliases would multiply and keep the confusion alive. They would also make switch statements and ToString output ambiguous. Updating the call sites directly is mechanical and leaves one vocabulary, so I update every comparison in this file to the new members. I also bring in System.IO here, as a neighbouring file does, since it is probably needed by code in this file.

The one spot that is more than a rename is the spell-error Tag. It is built by interpolating the enum member, so its text changes from a "SpellError|" prefix to a "SpellingError|" prefix. I need to find whatever reads these tags back, by name or by prefix, and make sure it uses the new spelling. These annotations are non-printable and marked PreventBurning, so they are probably transient. Still, I should check that no saved document or other component expects the old prefix. The detection helper has a related concern: it matches tags by substring using the CheckBox, RadioGroup and RadioButton names. That file is its own change, but the same question applies there about tags written under older names.

In the table branches, the enum members must be the exact ones GetPdfAnnotationType now returns for table, column and row tags. Otherwise the column and row branches never fire. New lines would then silently skip RenumberColumns and RenumberRows, and deletions would leave stale entries in TableAnnotations. A name that compiles but points at the wrong member would not be caught by the build, so I will match each one against the helper.

Tests should pin down the following behaviour:
- A page break added on a page is reported by HasPageBreak and listed by DefinedPageBreaks.
- DeletePageBreak removes that page break.
- A new spell-error annotation's Tag starts with "SpellingError|".
- Adding column and row lines to a table registers them and keeps the numbering in sequence.
- Deleting a table rectangle, a column line or a row line removes the matching entry from TableAnnotations.